The AppleSingle parser, used to read application/applefile attachments, is hard to maintain. It reads the header and entry table through a reader type and methods with unclear names, so it isn't obvious how many bytes each field takes or in what byte order. I want it to read the header, filler and entry table through the project's readable big-endian reader, with the same checks on entry count and entry bounds. That way AppleSingle parsing can be trusted and reviewed alongside the other Apple formats.

Today `AppleSingleParser` wraps the data in a `MemoryStream` and reads through a reader with an unclear type name and unclear methods. Only the call sites hint at what each one does: a cast to `MagicNumber`, a 16 long argument for the filler, and a count checked against the 12-byte entry size. I'm switching to `BigEndianReader` from `Mail.IO`. Its `ReadInt32` converts with `IPAddress.NetworkToHostOrder`, which turns the big-endian bytes into host order. Its `ReadBytes` throws `EndOfStreamException` on a short read instead of quietly returning fewer bytes. Magic number and version become `ReadInt32`, the filler is `ReadBytes(16L)`, the entry count is `ReadUInt16`, and each entry's id, offset and length are `ReadInt32`. The entry data is read with `ReadBytes(entry.__)` after seeking to `entry._0`. I'm keeping the stream and seek logic as it is rather than building a separate reader over the same stream.

The `count < 0` check can never fire once the count is unsigned, but it does no harm. The bound of `count * 12` against the remaining length stays. `ReadUInt16` isn't touched in the reader's changed region, so I need to confirm it exists and is big-endian.

A test should parse a small hand-built blob and check the magic number, version, each entry's id, offset and length, and its data bytes. It should also check that a count too large for the remaining stream raises `InvalidDataException`, and that an entry running past the end is rejected.